The registry data holder exposes its two members under the cryptic names Rd and Rf. Every reader of the registry container code, the designer form and the tests has to work out that these mean the recovery data and the recent-file list. The designer form also keeps its container in a field and constructor parameter called registryForm, although the object is not a form. I want these members and that field to have names that say what they hold. The rename must not change behaviour: the registry read and write and the recent-file menu should work exactly as they do now.

Today the registry container fills and persists a RegistryData object through two terse properties. Rd holds a RecoveryData with Status, RpxName and TmpName. Rf is a six-slot string array, of which only slots 1 to 5 are read from or written to the registry. InitData fills every slot with its own index as a string, points slot 1 at the reports directory plus "\T.RPX", and gives the recovery data defaults. The read routine then overwrites each value when ValidateRunDialogRegistry approves its key, and the write routine pushes all eight values back with SetRegI and SetRegS. The logic is fine. The names are the only problem: Rd and Rf carry no meaning, so each use sends a reader to the class definition.

I am renaming the properties on RegistryData to RecoveryData and RecentFiles. Naming a property the same as its type, RecoveryData of type RecoveryData, is a common C# pattern, and the compiler resolves it correctly in member access. It reads naturally at the call sites, for example this.RegistryData.RecoveryData.Status. I considered leaving Rd and Rf as obsolete forwarding properties so that other callers keep compiling. Within this project that only keeps the bad names alive. A plain rename, with every call site fixed in the same change, is cleaner, and the compiler will flag any use I miss.

In the container class the edits are mechanical and touch three places: the block that reads the registry, the block that writes it, and InitData. The code and its comments stay as they are, including the note that slot 0 is never read and that the temp name is created on every read. I will not change index bounds or the order of the writes. Array semantics don't change either, because RecentFiles is still a string[6] initialised the same way.

Other files need the same treatment. The designer form reads Rf in the loop that builds the recent-file menu and in the handler that maps the RF1 to RF5 menu item names to slots. Both switch to RecentFiles. Its field and constructor parameter registryForm also become registryContainer, since the value is a RegistryContainer and the old name suggests a form. The XML doc param tag and the doc comment on OnFile that mentions Rf have to follow, or the documentation drifts from the code. RecentFileExists in that form probably touches the array too and still needs a look. The test project asserts on Rd.Status, Rd.RpxName and Rd.TmpName, so those assertions move to RecoveryData.

Anything that binds to these property names by reflection or serialisation would break silently rather than at compile time. I should search the solution for the string literals "Rd" and "Rf" to make sure nothing persists RegistryData by property name. The registry keys themselves are separate constants, such as RegistryRecoveryStatus and RegistryRecentFile1, so stored user data is unaffected.

The existing tests should pin down that behaviour is unchanged. After ReadData, RecoveryData.Status, RpxName and TmpName must reflect the registry, and the temp file must exist. It would also help to check that a round trip through the write and read routines keeps RecentFiles slots 1 to 5 intact, and that slots with no registry value keep their defaults.